Opening the step editor from the Global pages (editing a sequence from a player's sequences page, from a manual, or inverting a sequence) goes straight to the editor scene. The player's model is not stored locally first, unlike when opening the preview. The editor can then come up without the model it needs. These entry points should prepare the model the same way the preview does.

Right now, OpenStepEditorSceneForCurrentPlayerAndSequence, OpenStepEditorForSequenceFromManuel and InverseSequence each select the sequence and then call My3DplayerManager.Instance.OpenStepEditorScene directly. Nothing makes sure the current player's model is stored locally before the scene switch. The preview path goes through LocalProjectsManager.Instance.CheckUpdateGlobalMode, which probably checks or downloads the model before it runs its callback. The editor entry points skip that step, so the editor may load without a stored model, or with a stale one.

I will route all three through CheckUpdateGlobalMode, passing OpenStepEditorScene as the callback with the second argument set to true, matching the preview. Patching the editor's own loading would split the logic, so I am reusing the existing update path. InverseSequence still sets InverseCurrentSequence before the check, so the flag is in place when the callback opens the scene. What I am unsure of is how the callback behaves if the update fails; that still needs a look. A test should log in, click edit on the sample player's sequence, and assert that the editor loads its model and steps with no logged exceptions or errors.